When a polyline row's shape is stored in a geographic coordinate system, converting it to a DotSpatial line string keeps degree coordinates. Downstream length and geometry calculations then come out wrong. Such shapes should be converted in the calculation spatial reference that callers already pass in.

Right now GetDotSpatialLineStringFromEsriRow casts the row to IFeatureBuffer, takes its Shape, and hands it straight to GetLineStringFromSegmentCollection. The calculationSpatialReference parameter is ignored, and the doc comment even admits that geographic shapes are not projected. For a shape in a geographic coordinate system, the vertices are therefore angles, and anything measured from the resulting LineString is meaningless. The fix is to check whether shape.SpatialReference is an IGeographicCoordinateSystem and, if so, project a copy with GeometryUtils.CopyAndProject into calculationSpatialReference before building the segments. Copying matters because the shape belongs to the row buffer, and projecting it in place would alter the data being imported or exported.

I only project geographic inputs, so projected shapes pass through unchanged exactly as before. I also need to update the comment to match. A null shape spatial reference fails the type check and passes through as before. GetDotSpatialLineStringFromEsriGeometry is left as it is. A test should feed a geographic polyline and expect coordinates in the calculation reference, and feed a projected polyline and expect identical coordinates.